Workplace loading and configuration misbehave at the edges. Having exactly the maximum number of eApps reports "Too many eapplications" and aborts loading, although nothing was dropped. A page's Type is probably only applied along the path that also registers an app, so pages without apps can lose it. Width adjustment for a single-column portlet grid assumes column 0 and crashes on an empty cell. Saving app server settings reports success even when writing the settings fails. Each case should behave correctly, and failures should be visible to callers.

In the eApp loading loop, once nbFICS equals this.nbMaxCmds the code calls PERR and returns at once. That fires even when the file just read was the last one, so a set at exactly the limit is flagged as an error and anything after the loop is skipped. I want the error only when more entries remain, which means testing fic + 1 < sz as well. I also want break, not return, so the apps already read are still processed. The page Type has a similar problem. The setType call sits inside the block that ends with addAppInstance, so it probably runs only along that path. Moving it one level out lets the page Type be set whenever Type is present, whether or not an app instance was added.

In the single-column branch of the portlet width code, the component is read with getComponent(0, currentRow), even though the grid range starts at _firstColumn. A grid that starts at column 1 gets the wrong cell, most likely null, and the assignment then throws. Reading at _firstColumn and skipping null cells covers both the offset and the gaps. The test should fill column 1 at rows 0 and 2, leave row 1 empty, and expect both profiles to end up at "100".

The app server settings save currently logs a CATSystemException and still returns 0. I'll track a return value, set it to 1 in the catch block, and return it at the end. appServerConf and the cmdDICO URL updates still run as they do now. Loading many apps also depends on the app arrays in the workplace and page profiles growing past their starting size, and that work happens alongside this. The test should load 300 eApps with 51 apps on one page and 10 on another, and expect all eApps kept, no "Too many" message, 51 apps on the first page and 61 apps in the workplace.